The forms in this project refer to the same concepts by many different enum names. A new record is variously "Add", "AddNew" or "Insert". An edit is "Update" or "UpdateRow". Picker dialogs open with "ModalSelecter", "Modal", "Browse" or "ModalForSingleSelect". Logged errors are tagged "Critical", "Error" or "ErrorOfMacros". This makes the forms hard to read and keep in step with the shared business-object and interface enums. Every form should use the one canonical member for each meaning, and behaviour should not change: saving, duplicating, default loading, picker dialogs and error logging all work as before.

In this fixed-assets form, three places branch on the business object's action. The save path checks for a duplicate code only when UpdateAction is GalmeBex.ActionTypeENUM.Add. The OK handler writes through MyFixedAssets.Update() when the action is not Update, or when it is Update and _dirtyTracker.IsDirty. On first activation, the form loads a default depreciation method from the last added item when UpdateAction is Add, ID is 0 and BOFixedAssetsIsExternal is false. The form also has six picker buttons. FormComments (three times) and FormBanks and FormItemGroup are built with OAFormShowModeENUM.ModalSelecter, and FormOwner with OAFormShowModeENUM.Modal. All of them are then opened with ShowDialog and read only on DialogResult.OK.

The problem is naming, not logic. The forms I'm touching each picked their own spelling. This one says Add and Update. The employee form says AddNew and UpdateRow and compares through an int cast. The budget transaction form says Insert and Update. For show modes the spread is wider. I want one prefixed vocabulary everywhere: ActionType_Insert, ActionType_Update, ShowDialog and ErrorType_Error. Then a reader sees at once which branch means "new record" and which means "edit".

I'm choosing the canonical member for every call site rather than keeping the old names as aliases. With aliases, the mixed spellings would probably creep back in. Collapsing all the picker modes onto ShowDialog fits how each site uses them: every one calls ShowDialog itself and then reads SelectedIDs or similar. The single-select intent seems to ride on the trailing bool passed to the constructors, not on the mode. That is an inference, so I still need to check how FormComments, FormBanks, FormItemGroup and FormOwner treat their mode argument. FormOwner in particular was the one site using Modal rather than ModalSelecter, so it needs a look before I assume the two behaved the same.

The edge cases are in the conditions, which must keep their exact shape. The dirty-tracker test must still write every non-update action, so duplicates and blank new records always save. An unchanged edit must still close with OK. The code-existence check must still run only for inserts, not edits. The depreciation default must still require both an insert and ID equal to 0, so a duplicate with a non-zero ID keeps its copied value. Some forms store UpdateAction as an int and compare against a cast member. There the new members need the same numeric values the old ones had, or whatever sets UpdateAction must use the same enum. I have to check that before trusting the int comparisons.

Other forms need the same treatment. The chart-of-accounts, employee and budget transaction forms get the same action and show-mode replacements, and their ErrorAdd calls move to ErrorType_Error. Mapping Critical and ErrorOfMacros onto one error type slightly changes how those log entries are classified. That is acceptable for init and load failures, but it should be noted. Every remaining reference in the solution has to move too, or the build will tell me which I missed.

A test should pin down the following. A new fixed asset with ID 0 picks up the last item's depreciation method. An insert with an existing code is stopped before saving. Pressing OK on an unedited record closes with OK without calling Update. Each picker still opens modally and returns the selected IDs. For the int-cast forms, a blank insert, a duplicate and an edit each land in the right switch branch.